A test in the IMAP test class sets the server, port, folder and password fields on the opened window before calling ReadFolderStructure. It already passes the same values straight into the ImapClient it builds. Trim the test so it shows only what it actually depends on.

The test writes an mbox file with a small message and a large one. The large one has thousands of 998-character lines. It then opens the UI with Ui.Open() and sets imapServer, port, mailfolder and password through w.Set. After that it builds an Aspose ImapClient with "imap.gmail.com", 993, "testuser" and "secret" and calls ReadFolderStructure with that client. The connection details reach the call through the client, so the four Set calls probably only duplicate values the method never reads from the form. I still need to check that ReadFolderStructure and the code it calls don't fall back to those fields. If they do, removing the Set calls changes what the test covers.

I'm dropping the Set calls instead of dropping the explicit client. The client is what lets the test drive the Aspose path directly, and the Chilkat.Imap setup that follows works the same way. The test's assertions about the small and large messages stay as they are. It should still pass without any form state.